When an invoice synchronization finishes, the register screen does not update: the pending-invoice count and the displayed invoices stay stale until something else refreshes them. Each finished run should update the count and the screen, and still rerun when another run was requested meanwhile.

Right now the SynchronizationWrapper.OnFinished handler logs any returned or exception message as an error. It then posts to the main thread only to check Repeat, and if it is set, it resets Repeat and calls SyncInvoices() again. Nothing on the finishing path refreshes the invoice count or the view. The lambda is also marked async without awaiting anything. I want one main-thread entry point that takes the result message. It refreshes the count and the screen, then reads and resets Repeat. The handler then just forwards the message to it. This keeps Repeat confined to the main thread, as the existing comment intends, and avoids duplicating the refresh in several places.

Since a blank message means success, the new entry point must treat an empty string as a clean run and not as an error. On the other side, the confirm branch of the register dialog now calls InvoiceModel.SyncInvoices() instead of SendInvoiceToServer(). I should check that no other callers still rely on that method. A test should pin two things. After a successful and after a failing run, the count and the screen are refreshed. When Repeat is true at finish, exactly one rerun happens and Repeat ends up false.